The in-app store screen repeats every pack's product id and every pack amount as literals in several places: the price query list, the buy buttons, the purchase callbacks, the pack labels and the rewarded-video grant and labels. Comments warn that these copies must be kept equal by hand. If one copy changes and another does not, a pack keeps stale price text, or players receive a different amount than the label promises. Each id and amount should be defined once, so the query, the purchase, the grant and the label cannot drift apart. What players see and receive should not change.

Today the store screen spells out each SKU twice. The strings "PackCoins1" through "PackCoins6" and "PackIngots1" through "PackIngots6" appear once in the array that ApplyProductDetail passes to QueryProductDetails, and again in the button handler's calls to BuyIAPProduct. The amounts repeat as well. Each buy callback grants a literal: 20000, 100000, 210000, 440000, 1500000 and 2400000 coin1, and 15, 45, 75, 150, 300 and 80000 coin2. SetCantidadesPacks writes the same numbers into the _CantCoins and _CantGold labels. onAdRewardedClosed gives 2000 coin1 or 1 coin2, writes the same literal into txtCantCoinsPlata or txtCantCoinsOro, and SetCantidadesPacks repeats it for _RewardedCoins and _RewardedGold.

This duplication is the whole problem. The comments in these places exist only to say "keep this equal to that", and nothing enforces it. The rewarded amount shows up three times, and each pack amount shows up twice with no link between the copies. The other game screens are getting the same treatment: mission multipliers, the coin2 sort weight and the default timing values are moving behind names on Common. So I will follow that pattern and not invent a separate local scheme.

I could keep private constants inside this class, or build a table of SKU and amount pairs. A table would be tidier, but it would mean rewriting the per-button branches and the twelve callbacks, and it would go further than the other screens do. Named members on Common match the rest of the project. They also let other code reach the same values, for example anything that checks which SKUs exist. So I will add a name for each SKU, each pack amount and the two rewarded amounts. I will swap the literals for those names one for one and keep the control flow as it is. The comments that only said "must match" can go, because the shared names now carry that guarantee. Where a comment still tells the reader something, I will reword it so it states the link instead of warning about it.

Values must stay exactly as they are. The Common members have to hold the same strings and numbers, including the sixth ingot pack at 80000. That figure looks out of line next to 300 for pack five and is worth checking separately, but changing it is outside this work. Whether pack one is bought with or without the third argument true also stays as it is. The type of the amount members needs care, because GiveCoins, Give and NumberToString all receive them. Those members should probably be int, like the literals they replace, so overload resolution does not shift. The remark "2000 silver or 1 gold" stays accurate only as long as the values do.

Other files also need to compile against these names. Common has to gain every member this screen uses, and _PackBillTextList still holds its own ids. Those ids probably live in scene or prefab data, so I need to check that they still equal the Common SKU strings. If they do not, a pack keeps its old price text, as the existing comment warns.

A test should pin down several things. The list of SKUs queried must equal the set of SKUs passed to BuyIAPProduct. For each pack, the amount granted on success must equal the number that SetCantidadesPacks formats into that pack's label. The rewarded grants must equal both the result labels and the pack-screen labels. Finally, the twelve SKU strings and all the amounts must be the same before and after, so players notice no change.